Goods receipt lines from Sage 50 carry only the order item number and a null in the fourth field. They are not linked back to the purchase order line they fulfil. Consumers cannot see that line's due date or unit. Each receipt line should point at its order line ("po:<order>:<item>") and bring those details along.

Today each GRN group is projected inline. Every row becomes a GoodsReceiptLineProjection whose id is the invariant-culture string of orderItem, followed by the stock code, the quantity and a hard null. That id is just an item number, so nothing ties it to a particular purchase order, and the null throws away whatever the order line knows. The fix is to build a mapper, GoodsReceiptMapper, which holds the purchase order lines (the `lines` collection already in scope) and has a MapGoodsReceiptLine method passed straight to Select. The method forms the "po:<order>:<item>" reference, looks up that order line and copies its due date and unit.

I am moving this out of the lambda because the lookup and the fallbacks need room. The purchase order line readers are being reworked alongside this, so the id format must match what they now emit, and I need to check that. Edge cases: a receipt whose order line is deleted or missing should still produce a line with empty due date and unit, not throw. Tests should pin the reference string format, the values carried over, and the missing-line fallback. Account and date still come from the group's first row.